ObjectText in BlockConversion is one dense nested conditional that mixes the empty-type, reference-type and stringstream cases. It is hard to read and easy to break when edited. It should be restructured for clarity, and every input must still produce exactly the same text.

Today ObjectText returns null when javaType is empty. It also returns null when printed is set, the type is a reference type, and FindMember finds no toString. Otherwise a reference type gets operand + "->toString()", a type whose converted name ends in "stringstream" gets operand + ".str()", and anything else gets null. All of this sits in one chained ternary, with IsReferenceType evaluated in two places. I want to split it by kind of type: handle a non-empty reference type first, deciding between null and the toString call, then fall through to the stringstream check.

The edge cases to keep equal are these. An empty javaType must still yield null on both paths without calling ConvertTypeName. A printed reference type with no toString must still yield null rather than falling through to the stringstream test. A non-printed reference type must skip FindMember entirely. No callers need to change. A test should check each of these cases, plus a non-reference, non-stringstream type returning null.